TweenValue misbehaves whenever a tween does not start at zero or is started a second time. Reported values are the change so far rather than start plus change. Accelerated tweens come out offset by the start value. A tween restarted on the same component finishes at once instead of running its full time. onChange listeners never see the final step. The existing test only tweens from zero and only checks that onChange fires at all, so none of this shows. The test should cover non-zero starts, acceleration, restarting, and onChange receiving the whole change.

The current test starts both tweens at 0, 0, 0. From zero, "change so far" and "start plus change" give the same numbers, so the main value bug passes unnoticed. The accelerated tween set up with setA(3) also starts at zero, where subtracting value1 does nothing. For onChange the test only checks ch > 0, which any single call satisfies even if the last step never reaches listeners. I want each of these to fail against the current TweenValue and pass once it reports start plus change, drops the stray subtraction, resets startTime in StartTween, and calls onChange on the ending frame.

I'll move the accelerated tween to run from 1 to 5 and have its onChange sum the fourth argument. Steps are differences from the previous report, so that sum must come to exactly 4, formatted "4", only if the final step is delivered. A single bad flag collects the invariants. The value must never drop below its start, the accelerated value must never exceed 5, and no step may be negative. An offset or sign error in either branch sets bad, and the test expects false. This keeps the checks in the existing callbacks instead of adding a second test.

For restarting, I'll wrap the first tween in a helper that resets n and sum and starts from a given value, and expose it as T.Again running from 5. After it ends, the linear tween should again report "10 20 30", its second-axis steps should total "20", and it should show more than two calls, so it ran its full duration rather than ending on the first Update. The run-count element can change between runs, so the second comparison slices it off. The existing RunFrames(3) check still confirms nothing fires after isOver.